Stage 8's revisit logic decides whether the stage has been finished by comparing the game state against a raw number, 8600. That hides what the threshold means and breaks silently if state values change. The check should be expressed against the named stage 8 state it stands for.

Right now Awake turns off Persistent.SaveActive, and the later setup swaps in both minigame items on the HUD and hides the finished characters. Both run when currentState, cast to int, is greater than 8600. That number is the value of Stage8_FinalCutScene in GameStatesManager.States. I'm checking that against the enum before swapping it in, because the comparison has to stay exactly "strictly greater than", so being at the cut scene itself still counts as a first visit. Comparing the enum values directly, without an int cast, keeps the ordering intact as long as the enum's underlying values stay ordered. I'm also updating the Awake doc comment so it talks about the final cut scene instead of 8600.

The same cleanup is going into Ptic and Camomile, using their own named states. A test should pin down the boundary: at Stage8_FinalCutScene saving stays on and the HUD isn't substituted, and at any later state both happen.